The startup-entry cleanup in LegacyInstallations repeats its own copy of the rule for what counts as an old Claude Desktop executable, and ClaudeShortcuts has another copy. The two can drift apart. Shortcuts and startup values should always be judged by one identical rule.

In the loop over startup values, LegacyInstallations takes the quoted executable path and skips it unless two inline checks pass. The first is that its directory equals one of the roots, compared case-insensitively. The second is that its file name matches the "Claude Desktop Windows v1.x.y" pattern, with an optional alpha suffix. ClaudeShortcuts.IsLegacy already does exactly these two checks, but it is private to that class. Keeping two copies of the regex means any change to the version pattern or to the root comparison could apply to shortcuts and not to startup values.

I'll make IsLegacy internal, widen its doc comment to cover startup values too, and call it from this loop. I'm not adding a new shared helper class, because the predicate already lives with the shortcut code, and calling it there is the smallest move. The exactLegacyImages filter stays as a separate check after it. A test should confirm that a startup value whose target sits in a subfolder of a root, or whose file name doesn't match the pattern, is still skipped, and that a matching target is still processed.